The backing field for the `IsVisibleDetail` property in the page model is named `_isDetailVisible`, so the field and property read differently. This makes the code harder to scan and search. The field name should mirror the property, as its sibling fields do (e.g. `_isVisibleAudioPlayer`).

Right now `IsVisibleDetail` reads and writes a field called `_isDetailVisible`. The getter returns it, and the setter compares against it, assigns it and raises `PropertyChanged` for `nameof(IsVisibleDetail)`. Nearby fields such as `_isVisibleAudioPlayer` put "IsVisible" first, and this one breaks that pattern. So a search for the property's field by name misses it, and the mismatch looks like it might point to a second, separate flag. I'll rename the private field to `_isVisibleDetail` and leave the public property alone. Renaming the property instead would break bindings in XAML and any callers. The field is private, so the only references to update are probably the declaration and the three uses in the accessor, but I still need to search the class for any other direct reads or writes of `_isDetailVisible`.

Behaviour must stay identical. The equality guard, the assignment and the notification are unchanged, so no new test is really needed. If one exists, it should confirm that setting the same value raises no notification and that changing it raises exactly one for `IsVisibleDetail`. I'm also making a similar casing cleanup in the service, `filesummary` to `fileSummary`, in the same pass.